The message handler service cannot start under Mono. Its startup asks the service host for extra initialization time, and Mono does not support that request. Registering the IPC channels also fails there. The service should start and serve IPC on Mono just as it does on Windows, without changing how it behaves on .NET.

On startup the service calls InitChannels. It then calls RequestAdditionalTime(5000) and goes on to build the MessageService. On Mono the ServiceBase implementation throws NotImplementedException for that call, and this aborts startup. The extra time is only a courtesy to the service controller, so I can catch that specific exception right at the call and continue. Catching a broader exception type would risk hiding real failures. Probably nothing else in the startup depends on the extra time having been granted.

InitChannels registers both IPC channels with ensureSecurity hard-coded to true. When a channel does not implement ISecurableChannel, which is probably the case on Mono, asking for security there likely fails. I'll pass whether the channel is an ISecurableChannel instead, so .NET keeps ensureSecurity true and Mono gets false.

The client channel currently has no name. That probably collides with the server channel's name when it registers, so I'll give it an explicit "ipc client" name.

A test on Mono should confirm that OnStart completes and that both channels register. On .NET it should confirm that both are still registered with ensureSecurity true.